The WinForms app doesn't build or run under Mono. Its WinForms lacks APIs our controls use, such as the textbox placeholder text and the per-control DPI value. I want the app to compile and start on Mono while keeping the search hints available and layout scaling at the same sizes.

The command palette and some of its siblings set PlaceholderText on a search TextBox, and each has a private scaling helper that multiplies by the control's own DeviceDpi over 96. Mono's System.Windows.Forms probably has neither member, so this class is one of many that fail to compile. I'll move the hint text into AccessibleDescription. It is no longer drawn, but assistive tools still get it, and AccessibleName stays as it is. The other option, a Win32 cue banner through SendMessage, would not work on Mono anyway.

For DPI, I'll route Scale through one Theme.DeviceDpi value shared by every control. That means DPI becomes one global value rather than a per-control one, so mixed-DPI monitors lose precision. I accept that. Every Scale copy and the BreadcrumbBar's inline uses need the same edit. A test should pin that Scale(16) still gives 24 at 144 DPI.